The async handler asks the server for every message class in the assembly that carries the async attribute, even ones that have no event on the handler. The server is then asked for messages nobody can subscribe to. It should request and handle only the messages the handler actually exposes as events.

Today the static `messages` map in `AsyncHandler` comes from scanning every type in the assembly for `AsyncAttribute`. The accept-async numbers and, probably, the dispatch both come from that map. The handler's public surface is its events, such as `async_logout_1` and `async_new_motd_11`. So an attributed class without a matching event still gets requested from the server and parsed, but nothing is raised for it. The documentation already promises that the server is asked for exactly the event messages, and the code does not keep that promise.

I'll build the map from the handler's own events instead. Each event's `EventHandlerType` is an `Action<T>`, and I take T from its generic argument, then read the number from that class's attribute as before. The list of events then becomes the single source of truth. This assumes every event is an `Action` of one attributed class. An event of any other shape would fail when the type is first used, which is acceptable as a loud failure. Incoming messages the map doesn't know should be skipped, and I should check that the dispatch path really does that. A test should pin down that the accept-async numbers match the event classes one-to-one, and that an attributed class without an event is neither requested nor raised.